The rule-evaluation code in WebRecorder.Rules uses local names that say nothing, such as `tmpData` for the text a regex runs against and `kvp` for each XPath-selected node. The SAP GUI connector has the same problem. These names make the code harder to read and review. I want readable, descriptive names throughout, with no change in behaviour.

In `ExecuteRegExMethod`, the text of the node selected by `xPathParamDataXPath` is fetched through `GetValueSafelyTrimmedWithTitleFallback` and stored in `tmpData`. It is then checked for null or whitespace and matched case-insensitively against `paramArgument`. The name hides what the value is, so I'll call it `paramDataText`. In the XPath text-joining loop, the iterator variable is `kvp`, which suggests a key/value pair. It is really an `XPathNavigator` over each selected node, so `dataNode` fits. Both renames are purely local. The null check, the `Trim().Length > 0` test, the regex options, and the CR/LF stripping plus `HtmlDecode` and `SafeTrim` per node all stay as they are.

I'm renaming rather than restructuring on purpose. Tempting side fixes, like the existing comment noting the loop throws when `xPathParamData` is null, belong in a separate change so this one stays behaviour-neutral. The same pass goes through the SAP connector: it renames single-letter parameters and the odd `xfixobjreleased` temp, and drops redundant exception aliases. No tests should change. The existing rule tests for regex extraction and multi-node text joining should still pass unchanged, and that is enough to pin down that nothing shifted.